The ButtonBar control does not build, and its public surface is incomplete. The event argument classes for group and item mouse, drag, drag-start, rename and scroll events assign values in their constructors but expose no properties, so handlers cannot see which group or item was involved, which mouse button started a drag, the new text, or the scroll direction. A rename handler also has no way to reject the new text. A group's ChildControl can be read but not assigned. The other parts of the control cannot reach the group and item state they need. The control should compile, handlers should get full event data, and callers should be able to host a control in a group.

Right now the nested event argument classes are broken. GroupMouseEventArgs, GroupDragEventArgs, GroupDragStartEventArgs, GroupRenamedEventArgs, GroupScrollEventArgs, ItemMouseEventArgs, ItemDragEventArgs, ItemDragStartEventArgs and ItemRenamedEventArgs all have constructors that assign to members such as Group, Item, Button, NewText and ScrolledUp. None of those members is declared. Besides blocking the build, this is the public contract that handlers depend on. I am adding each as a get-with-private-set auto property so that the values are fixed when the event is raised. Both renamed-event classes also get a settable CancelEdit. A handler can then turn down the new text and keep the old one, which is the usual pattern for label edits.

The second gap is Group.ChildControl. It only has a getter, even though its Description attribute says "Gets or sets". The drawing and animation code elsewhere already treats the hosted control as living on the bar: it captures it, hides it, and leaves it to RenderButtonBar to show it again for the selected group. A setter therefore needs to keep the bar's Controls collection in step with the group. If the value is unchanged, it does nothing. Otherwise it removes the old control from parent.Controls, stores the new one, adds it to parent.Controls if it is not null, and calls parent.ClearCachedImages(true, false) so the group is redrawn without stale cached content. A group that has no parent yet only stores the value. Whatever attaches the group to a bar later probably has to add the control at that point, and I still need to check that.

The third problem is access. The animation code and ItemCollection now read Group fields directly: childControl, backColor, backColorTo, backFillStyle and selectedIndex. The old names windowControl, customGroupBackColor and selectedItemIndex do not exist on the class. I could put internal properties around each private field, but these are nested types used by sibling partial files that do a lot of rendering work. Making the fields internal is simpler and matches how the class already treats items, cachedBitmap and cachedBounds. I am doing the same for enabled, flashOn, state, optionFlag, selected, toolTipText and view on Group, and for markFlag and state on Item.

Other code also needs per-group and per-item layout state that does not exist yet. On Group I am adding hasScrollArrows for the Visual Studio style scroll arrow beside a header, isActionGroup for groups that scrolling or dragging never selects, and scrollPosition, which is reset when the selection changes. On Item I am adding bounds and textBounds, both in the coordinates of the group's items image. ItemCollection also refers to item.foreColor and item.selected, so I still have to confirm those Item fields exist with internal access. The class attribute list is also being dropped from the declaration. The types it names live in other files, and I need to check what else depends on them.

The enums these fields use, ItemState, FillStyle and ButtonBarView, come from a separate shared enum file. ItemState starts at None, which means not drawn yet, so a state field that has never been set reads as None. In the animation code, the renames from windowControl to childControl and from customGroupBackColor to backColor have to match these fields exactly.

Tests should check that every event args class returns exactly what its constructor received, and that CancelEdit starts false and can be set. For ChildControl, a test should assign a control to a group on a bar and check that it appears in the bar's Controls. Replacing it should remove the old control and add the new one, assigning null should remove it, and reassigning the same instance should change nothing. On a group with no parent, assigning a control should only store it, without throwing.